Saving symbols through the adapter goes wrong in two ways. The rotatable flag does not persist correctly, because the boolean code-list attribute is filled like a plain value. Updating a symbol whose SP_ID has no database row fails with an unclear null-reference error. Both the create and update paths should store IsRotatable correctly, and a missing row should produce a clear error naming the SP_ID.

When it creates or updates a symbol row, the adapter writes `SP_IsRotatable` by putting `(int)BooleanList.True` or `False` into the attribute's `Value`. That column is probably a code-listed attribute. For those, `Index` selects the list entry, and raw `Value` gives the wrong stored result or may be ignored. Both the create block and the update block use the same pattern, so I'll set `Index` in both and leave the other attributes as `Value`, since they are plain IDs and fields. An alternative is a single helper to share the if/else. That seemed heavier than the fix needs. I'll still check that `Index` exists on this attribute type.

In the update path, `DbSelect(symbol.SPID)` can return null when the row was deleted or never saved. The next line then dereferences `item.Attributes` and throws a bare NullReferenceException. I'll check for null right after the select and throw an exception with the message "Symbol with SP_ID={0} not exist", so callers see which ID failed. Tests should cover three things: a rotatable and a non-rotatable symbol each read back the expected flag after create and after update, and an update for an SP_ID with no row raises that message and does not crash with a null dereference.